Tools record usage statistics and reach their data sources in several inconsistent ways. Some use extension methods on the parameters themselves (PrepareOutput, ApplySelection, InitializeDataSource, Prepare, PrepareDataSource). Others write properties through ParameterStatistics, Context, ToolStatistics or StatisticsProperties, and the names differ from tool to tool. The Eliminate Slivers tool is one of these. It should follow the same convention as the other tools, so that statistics are gathered uniformly and the code can be maintained across tools. The tool's behaviour and the statistics it reports must stay as they are.

Right now the Eliminate Slivers execute path records its statistics through a mix of calls. Enum values go through ParameterStatistics.SetEnumValue. Doubles go through ParameterStatistics.SetDoubleValue with a default (1d for the shape factor maximum, 0d for the max area). Plain values like the area units, the spatial reference type, as-input, and the add-ID and origin flags go through ParameterStatistics.SetValue. Inside QueuedTask.Run it calls methods on the parameters: InitializeDataSource and ApplySelection on the input and PrepareOutput on the output. It then gets the feature source with GetFeatureSource. The other tools spell these same operations differently, which is the underlying problem: there is no single API for tool statistics.

The shared convention puts datastore-type and row-count recording in ParameterStatistics helpers that take the parameter and the tool name: SetInputDatastoreType, SetInputRowsCount with the selection flag, and SetOutputDatastoreType. Generic key/value properties go through StatisticsManager.SetValue. Defaulted numeric values go through ParameterStatistics.SetValuePosition, keeping the same argument order and default values as before. The feature source conversion becomes ToFeatureSource. Renaming the tool locally would fix nothing, so I align it with the helpers that Identity, AlignPolygons and WeightedThiessenPolygons use. The SetEnumValue calls already fit the convention and stay unchanged.

The edge cases are easy to get wrong. The row count must still honour useInputSelection. The datastore-type calls must still run on the queued task, since they probably read layer properties that need the main CIM thread. maxArea.GetValueOrDefault() still reports 0 when no area is given. The old InitializeDataSource might have done more than record statistics, such as warming up the data source, so I need to check that dropping it leaves inputDataSource usable before ToFeatureSource is called. The old helper methods need a look too: once every tool has moved over they can probably be removed.

A test should run the tool with and without an input selection and check two things. The statistics store should get the same property keys and values as before: sliver modification, shape factor, max value, max area and units, spatial reference type and as-input flag, ID and origin fields, input and output datastore types, and input row count. The feature source passed to SliverOptions should still resolve to the input layer.